When the calibration form closes with changed values and the user answers Yes to restore, closing fails if no backup of the earlier values was ever taken, for example when the first read failed. A driver error during closing also lets the form close anyway, so the error goes unseen. Yes should close cleanly when there is nothing to restore. A driver error should keep the form open so the user can read it and try again.

The closing handler asks a Yes/No/Cancel question. Cancel sets e.Cancel. Yes loops over instrDriver.ChannelCount and writes backupCalValues back into the driver. No leaves the new values in place. If the backup was never taken, which probably happens when the first read of the values failed, backupCalValues is null. Answering Yes then uses it anyway and the close breaks. I'll make the Yes branch depend on backupCalValues not being null. With no backup, Yes behaves like No and the form simply closes. The alternative is asking a different question when there is no backup. That means more UI for a case that is already rare.

The catch for DriverException currently only posts a status message, and the close continues. That status line disappears with the form. Setting e.Cancel there keeps the form open, so the user sees the error and can close again. A test should clear the backup field, change values, answer Yes, and check that only the one message box appears and the form ends up hidden.